The record filter test only covers filtering while an editor is being opened through "OpenEditor". Nothing checks that the toolbar's data filter button on an already open editor shows the same dialog and applies its conditions. Unit conversion in filter values is also untested. The test should also re-filter from the toolbar with a weight given in grams and confirm that the expected row is left.

Right now the Open helper does two jobs. It calls Answer("DataFilterDialog", ...), which sets the conditions on the dialog's grid and clicks ButtonOk, and it passes a fixed action that runs Command("OpenEditor", deviceTable). Then it returns the editor's grid. To filter again from the toolbar I need the same dialog handling but a different trigger. Copying the Answer block would duplicate the condition and OK logic, so I'll move it into a Filter(conditions, show) helper that takes the triggering action as a parameter. Open then calls Filter with the OpenEditor command and keeps returning the grid, so existing callers behave as before. Filter still asserts that Answer succeeded, so a missing dialog fails loudly.

In the filter test, the name query on the grid becomes a reusable `names` function, because it is now checked twice. After the first filter leaves only "two", I click bindingNavigatorDataFilter on the table and set row 2 to ">" with 2500.0 in "g". The assertion then expects only "three". That pins down two things: the toolbar path opens and applies the filter, and a value entered in grams is converted to the column's unit instead of being compared raw. If there were no conversion, 2500 would probably exclude every row. I should check that a toolbar filter replaces the earlier one rather than stacking with it. "three" could only be left if the earlier "<= 2.5" condition no longer applies.